The in-game HUD no longer compiles against the current Stats API. Its power-up slot count comes from a class reached through the Utils namespace, and it reads a comic-chapters register that no longer exists. The HUD should build again and keep setting up its four power-up slots. It should key its power-up initialisation off the objectives-unlocked register, which the other screens are moving to as well.

Right now the HUD sizes m_iconsPowerups and m_clipsPowerupFill from UsePower.MAX_POWER_UPS and walks them backwards, fetching children named "stat0" + (i + 1). InitializePowerUps reads Stats.Register.COMIC_CHAPTERS. Other files are switching to flat Stats constants such as REG_OBJECTIVES_UNLOCKED, REG_BOSS_STATE and REG_MAX_LEVEL_PLAYED, so the nested Register enum probably won't resolve once the rest lands. The other code I'm touching never uses UsePower, and InitializePowerUps already hardcodes a loop from 1 to 4. So I'll define the slot count locally as a public constant of 4, matching the stat01..stat04 clips, and drop `using Utils`.

I'll keep the (int) casts so the loops read the same, even though they're redundant now. The value has to match the number of statNN children in the SWF. If it goes higher, GetChild probably returns null and gotoAndStop throws. The register swap to REG_OBJECTIVES_UNLOCKED follows what the mission screen does. The 1..4 loop in InitializePowerUps could use the new constant, but I'll leave it as is. A test should pin down two things: the HUD initialises without null children across all four slots, and InitializePowerUps reflects the objectives bitmask the mission screen writes.